The store synchronization code relies on bare magic numbers: a one-minute grace period before the app is considered unseen on the web after startup, and a hardcoded local version 3 for GlobalStateInfo. Replace them with named values so their meaning is clear and version bumps stay consistent.

The connectivity property returns true when SignalConnected and _lastSeenOnWeb both hold. Otherwise it returns false once StartedAt has run past 60 * 1000 milliseconds. During startup, GlobalStateInfo objects whose LocalVersion is not 3 are removed from Main.Store and cleared from _cloudStoreSync. The literal 3 is the risky one. Whoever bumps the GlobalStateInfo schema has to remember this cleanup loop, or valid entries get discarded while stale ones survive. I want the version to live on GlobalStateInfo itself as CurrentLocalVersion. Then the type that defines the layout is also where the current version is declared. The timeout is only used locally, so a named member SeenOnWebAfterStartMS in this class is enough. Its value stays 60 seconds.

Neither change should alter behaviour. The comparisons stay strict: greater-than on elapsed time, and not-equal on the version. Tests should pin down three things. Entries with the current version survive the cleanup. Entries with any other version are removed and cleared. Connectivity flips to false only after the threshold. Any code that sets LocalVersion when it creates a GlobalStateInfo probably also uses 3 and needs a look.